When an NVR's gateway registration fails during storage installation, every camera on that NVR is reported as failed, yet cameras whose volume and tunnel device steps succeeded already have their cached connection info pointed at the tunnel. The app then holds connections through a tunnel the gateway never accepted for cameras it calls failed. The connection info should change only for cameras that end up installed, meaning after the gateway has also accepted them. The same fix is needed in both NVR installer implementations.

Today the per-device install step calls UpdateConnectionInfoAsync as soon as the tunnel device and volume succeed, before it builds the CameraInstallResult list. Only later does the per-NVR method call nvrGatewayConfigurationService.AddDevicesAsync. If that returns GatewayConfigurationResult.Failed, it returns CreateFailedInstallResults for every camera on the NVR. By then the connection updates have already run, so the reported state and the cached connections disagree.

I will remove the call from the per-device step and leave a comment saying the caller now does it. In the per-NVR method, after the gateway check passes, I will loop over devicesToBeInstalledOnThisNvr, take the first camera of each group, keep the ones whose serial number is in successfullyInstalledCameras, and call UpdateConnectionInfoAsync with the NVR device and the camera's storage information cast to StreamStorageInfo. I am not keeping the update in the per-device step and undoing it on gateway failure, because that needs a rollback path that does not exist. Deferring the update is simpler. The per-NVR method does not have info in scope at the update point, so the loop reads it from wizardCamera.StorageInformation. I still need to confirm that this property holds the StreamStorageInfo by then, or the cast will throw. successfullyInstalledCameras is deferred, so the loop re-enumerates it. That is fine because result no longer changes, and I will adjust the comments about the deferred query and the gateway failure to match.

The second installer has the same structure and needs the identical move. A test should make AddDevicesAsync return Failed and assert that the connection info is never updated. It should also check that on success the update happens only for cameras whose storage succeeded, once per device group, and never for cameras whose result is a FailedStorageInfo.